The ancestor-resolution code in DocEntry is hard to read because its local names do not match what they hold. One variable called needDefineClass holds the full dotted ancestor name at first and then only the class segment. The unit is called a "package", the ancestor found by lookup is called klass, and the loop that writes the hierarchy uses cle2. I want these renamed so they say what they hold: an ancestor class, an ancestor unit, an ancestor entry. Behaviour and generated HTML must stay exactly the same. This is a readability cleanup only.

ResolveAncestors takes the first entry of Ancestors. It keeps going only when the name starts with "D2CS.". It splits off the last segment as the class and the segment before it as the unit. It then asks RuleDocBuilder.FindEntry for the matching entry, inserts that entry at the front of the list and recurses into it. There is a guard against an entry naming itself. The hierarchy writer then walks the list and emits one indented link per ancestor. The logic is fine. The problem is that the names fight the comments. The comments already talk about "unit" and "class" and "ancestor", but the variables say needDefineClass, needDefinePackage, klass and cle2. "needDefine" suggests something still to be declared, which it is not. "Package" is the wrong word for what the comment calls the unit.

I am choosing a pure rename over restructuring. I could split the full name into its own variable instead of reusing needDefineClass for both the full name and the bare class. That would touch more lines and risk behaviour drift. So ancestorClass stays reassigned, and the comment already explains the split. I am leaving the local packageName alone, because it really does hold the dotted prefix, not the unit. The renames are ancestorClass, ancestorUnit, ancestor for the FindEntry result, and ancestor again for the foreach variable in the writer. These sit in separate methods, so reusing the name in both does not clash.

Edge cases to keep exactly as they are: the null check on the unit after Substring, the MessageBox error path, the self-reference guard that compares against this, and the ToLower on the class passed to FindEntry. I am not adding or removing any of them, even the null check that looks unlikely to trigger. Everything is method-local, so no other file or caller has to change. I should still search the file for any leftover mention of the old names, in comments or in nearby methods.

For verification, the point to pin down is that the generated output does not change. The hierarchy HTML for a class with a multi-level "D2CS." ancestor chain should keep the same order, the same indentation and the same links. So should a class whose ancestor is outside "D2CS.", and a self-referencing class. Comparing output from before and after on the same input is the clearest check.